The employee grid control does not build. Its parts refer to fields and methods under unclear names that no part declares. The page-size box, reload button, export, row insertion and the paged refresh all point at members that do not exist.

The department list is also set up from static application settings rather than from the unit the user signed in to. Errors are written through a logger other than the one the rest of the form uses.

The control should compile with readable member names, fill departments for the signed-in unit, and log failures consistently.

Today the grid control's methods reach its state through names like A1908PTbA9, K9URWU7MFM, MsORjWIX2c, YogRYJwqds and kovRLlQ759. The sibling pieces of the partial class are moving to ultraGrid1, bll, _thePage, _maxRecord and isDataChanged, and the shared piece will declare the dirty flag, the loading flag and the three deletion lists under those names. So the cause of the build failure is simply a mismatch. This file must use the same names, or nothing links up. I am renaming rather than adding aliases, because two names for one field would leave the next reader guessing which one is live.

The export handler calls fqWRP9NhoB with the chosen file name, which becomes ExportToFile. Both btnReload_Click and RefreshGrid call aDkRyM8Xl7, the routine that persists edited rows, and it becomes SaveData. Reload keeps calling that same routine, so its behaviour does not move here. In RefreshGrid, when isDataChanged is set, the control saves, clears the flag, then empties lstNsLaoDongXoa, lstNsPhuLucXoa and lstNsThanhVienXoa. The order matters: the lists must be cleared only after SaveData has used them. The page loader then runs on a worker thread behind the waiting form. After Join, isLoading is raised while SetPageInfo gets _thePage, _maxRecord and _totalRecord and the grid is rebound through bll. It is lowered again afterwards, so binding events are not counted as edits.

LoadPhongBan is the one real behaviour change. It currently seeds departments with SetDonVi from BaseAppConfig and lists them by BaseAppConfig.MaDonVi. I want it to use the signed-in context instead. It will call KhoiTaoPhongBanMacDinh with CurrentContext.ThongTinChung.IdDonVi, TenDangNhap and TenDonVi, then list by ThongTinChung.MaDonVi. The new page loader already reads the unit from CurrentContext, so the grid and the combo will agree on which unit they show. One thing to check: unlike LoadPage, LoadPhongBan does not guard against ThongTinChung being null. I need to confirm it only runs after sign-in. SelectedIndex = 0 on an empty list also deserves a look.

The page-size handler keeps its rules. It parses cboSoBanGhi.Text, and falls back to 50 on parse failure or any value of zero or less. It records the click, stores the value in _maxRecord and refreshes. InsertRowGrid keeps its logic against ultraGrid1. It adds to the active row's band, or to the active cell's band, unless that band is index 1 and already has data rows. Only in the cell path does it move the cursor with UIGrid.ChiToiDong.

For logging, RefreshGrid's catch will use LogFile.LogExceptionToFile with the same LogFileType.Error and empty message. That matches the loader thread and the import handler in the other pieces, so all failures land in one place.

Beyond this file, the shared partial piece has to declare everything used here. The event-handler piece has to finish its own renames, and the project must build with no stale names left. Tests should pin down a few things. A page-size text of "0", empty or non-numeric gives 50. A refresh with pending changes saves once and leaves all three deletion lists empty and isDataChanged false. isLoading is false after a refresh. The department combo lists the departments of the signed-in unit's MaDonVi. An exception inside RefreshGrid is logged rather than thrown.